The index-based SetLookUpList overload copies the whole DataTable on every call just to add columns that an empty answer lacks. Large lists are duplicated for nothing, and the lookup ends up bound to a copy rather than the caller's table. The empty-answer case should still list only the added entry.

Right now the index overload does three things before delegating to the name-based SetLookUpList. It takes dt.Copy(), or a new DataTable when dt is null. It then calls Columns.Add() until there are enough columns to cover both valueIndex and displayIndex. Finally it reads the column names back from that copy. The only reason for the copy is that an empty answer has no columns, so the indexes would otherwise run off the end. The cost is a full duplicate of every non-empty table, and the caller's table is not the one the lookup is bound to.

My plan is to stop building a table at all and only work out the two member names. For an index inside dt.Columns I use the real column name. Otherwise I fall back to "Column" plus the index, and I pass the caller's dt straight through. I don't want to keep adding columns in this method, because that would mean either copying again or mutating the caller's table. This only works if the name-based overload adds any columns it is missing and copes with a null dt. I still need to check that it does both.

A test should pin down three cases. A null or empty table should show only the empty entry. A populated table should bind the right value and display columns. The case where valueIndex equals displayIndex should also be covered.